The area map form (FrmDE_Area) no longer builds against the current toolbar control. The toolbar's button-type names for the zoom and pan tools have changed, and its bar-type options have changed too. The form still uses the old names, so the whole project fails to compile. I want the form to build again and its map tools to work exactly as before. Zoom in by rectangle, zoom in, zoom out and pan should each switch the map mode and cursor when pressed. Only one of them should stay pressed at a time. Releasing one should return the map to the default select mode.

FrmDE_Area sets up DI5_ToolBar2 with a bar type, a white background, small buttons and tooltips. In the click handler, cases 3 to 6 read the checked state of a button by its type. Case 3 is zoom in by rectangle, case 4 zoom in, case 5 zoom out and case 6 pan. When the button is checked, the handler sets eMapFunction, calls UncheckAllBut with that button type and loads a cursor file from gsFldrImages. Otherwise it falls back to MapFunction.Select_Default and the default cursor. UncheckAllBut clears the checked flag on every tool button except the one passed in.

The problem is the names. The form uses ButtonTypes.ZoomInRect, ZoomIn, ZoomOut and Pan. The toolbar control now names these dibtn_ZoomInbyRect, dibtn_ZoomIn, dibtn_ZoomOut and dibtn_Pan, and its location enum maps dibtnloc_ZoomInbyRect and the others onto those values. The bar type Standard is gone as well. ToolBarType now offers only DI5 and DI_MAP. Every one of these references is a compile error, so the form is broken even though its logic is fine.

I could put the old member names back into clsButton.ButtonTypes as aliases. I won't. frmDT_AreaFeatures and frmDT_Area are already moving to the dibtn_ names, and aliases would leave two names for the same button. That invites exactly this drift again. Renaming the references in this form is mechanical and keeps every form on one vocabulary. For the bar type I use DI5, the value that now takes the place Standard had, and change nothing else in the setup. The DI5 bar type documents a New/Edit/Save set of buttons rather than the map tools. So whether this form's zoom and pan buttons actually load on it still needs a check once it builds.

The edge cases are in UncheckAllBut. The checks for the renamed buttons must use the same new member on both sides of each line, the comparison and the diprop_Checked write. If they don't, a tool either fails to unpress or unpresses itself. Trail, SetHighlighter, HighlightIndicator and measureDistance keep their names here. I still need to confirm those members exist in the current enum, because the compiler will tell me if they don't. The cursor file names and the MapFunction values stay exactly as they are.

Other forms that use the same toolbar probably need the same treatment. frmDT_AreaFeatures and frmDT_Area are in progress, and there they also swap Search for Search_button, Help for Button_Help, and MapSelect or dibtn_Select for dibtn_SelectToHighlight. I should search the project for any remaining uses of the old ButtonTypes names and of ToolBarType.Standard, so the build comes back clean in one go.

A test should open the form and press each of the four tools in turn. It should check that the pressed tool reports checked, that the other three report unchecked, that eMapFunction matches the tool, and that the cursor changed. Pressing the same tool again should leave eMapFunction at Select_Default and restore the default cursor. The test should also confirm the toolbar loads with the DI5 bar type and shows the four tools, so the renamed types are actually present on the bar.